Cancelling (revoking) an order sets it to status 3 without checking its current status. So an order that is not in status 2 can be revoked, and a repeated or concurrent request can revoke the same order twice and insert a second order record. Revocation should only succeed when the order is still in status 2. Otherwise it should fail cleanly with a clear message.

Right now the revoke path builds a dictionary with order_id and order_statu=3 and calls tsHelper.Update keyed on order_id, then inserts orderinfo2 into db_order. Nothing ties the update to the order's current state, so whatever status the order has is overwritten. If two revoke requests race, both succeed and both insert. A separate read-then-check would still leave a window between the read and the write. So I'll make the status check part of the write itself. The statement becomes an UPDATE on db_order with "order_statu=2" in the WHERE clause, run through ExecuteNonQuery inside the same transaction, and I'll look at the affected row count.

If zero rows change, I roll back the transaction and clear the cached member entry built from datas_index and member_id. I return code -1 with the message "当前订单状态不允许撤销，操作失败", and no insert happens. Tests should cover three cases: a status-2 order revokes once, a second revoke of the same order returns -1 without adding a row, and orders in any other status are rejected.